When audit specification actions are loaded by name, any action whose name is not on the hard-coded list of known groups is silently dropped. The specification then comes back missing entries with no error. Some names also produce two identical details instead of one, because the same group is checked more than once. Every action name that corresponds to a member of AuditActionType should produce exactly one detail on the specification. That way the in-memory specification matches what is actually configured, and anything built from it is complete and free of duplicates.

The loop reads an action name and runs it through a long sequence of independent `if` statements. Each one compares `actionname` with the `ToString()` of one `AuditActionType` member and, on a match, adds a new `AuditSpecificationDetail` for that member to `spec`. Nothing runs when no comparison matches. Any enum member the sequence does not mention is therefore lost without notice. The numbering of the local variables skips some values, such as `detail5` and `detail33`, which suggests the list was never complete. The enum probably has members this code does not cover.

The sequence also repeats itself. `DatabaseObjectAccessGroup`, `DatabaseOwnershipChangeGroup` and `DatabasePrincipalChangeGroup` are each tested twice. Because the statements are independent, a name matching one of them adds two details for the same action. I don't want a bare fix for the missing case to leave these duplicates in place.

I'll turn the sequence into one `else if` chain, starting from the existing `ApplicationRoleChangePasswordGroup` check, and end it with an `else` that parses `actionname` into `AuditActionType` with `Enum.Parse` and adds a detail for the result. Chaining means at most one branch runs per name, so each repeated check only ever matches the first time and adds a single detail. The trailing `else` covers every enum member the explicit branches miss, now and whenever the enum grows.

One alternative is to drop the explicit branches and call `Enum.Parse` for every name. That would be simpler, but I am keeping this change narrow so existing behaviour for known names stays the same branch for branch. Another alternative is to keep adding branches by hand for the missing members. That just repeats the mistake that caused the problem. Collapsing the explicit branches can be a later cleanup.

There are edge cases. `ToString().Equals` is an ordinal, case-sensitive comparison, and `Enum.Parse` without the ignore-case overload is also case-sensitive. So the two paths agree on casing, and a name with different casing still fails to resolve. A name that matches no enum member now makes `Enum.Parse` throw an `ArgumentException` instead of being skipped. That is louder than before, and I need to check what the enclosing code does with an exception thrown here. `Enum.Parse` also accepts numeric strings and comma-separated names, which a real action name won't be, but it is worth keeping in mind. I also need to confirm that the file imports the `System` namespace, so `Enum` resolves without qualification.

Tests should pin down three things. An action name for an enum member with no explicit branch now yields exactly one detail of that type. Each of the three repeated names yields exactly one detail, not two. A name already handled explicitly, such as `TraceChangeGroup`, still yields its single detail. A fourth test should feed an unrecognised name and assert whatever behaviour the enclosing code settles on, so that this choice is made on purpose.